Three bugs affect image and resource loading. A centered image smaller than its frame is shifted vertically by the bottom clip instead of the top clip, so it lands in the wrong spot. Names rewritten by ProcessOZURL are ignored by the OZP check and by later code. Moniker-opened files are registered as repositories instead of monikers. All three should behave correctly.

When laying out the shape for a centered image, makeShapeObTag gets the left position adjusted by nClipL but the top position adjusted by nClipB. The comment says the adjustment moves the shape right or down when the image is smaller than its frame. That pairs horizontal with left and vertical with top, so using the bottom clip on nT is the wrong axis. It should use nClipT. A test should center an image that is smaller than its frame, where top and bottom clips differ, and check the vertical offset.

In the repository path, ProcessOZURL rewrites filePath by ref, but name keeps its original value. So CheckFromOZP, and probably the later uses of name, see the unrewritten path. I'll assign filePath back to name right after the call and update the comment. That way the rewritten path flows everywhere without touching each use separately. Whether every downstream consumer of name expects the rewritten form still needs a look.

Finally, in the ozMonikerFile branch the result is registered with AddRepository. It should be AddMoniker, so the ID belongs to the right kind of source.